The cashier sales invoice form still calls the shared helpers (net amount parsing, next-code and next-number lookup, Hijri/Gregorian date conversion, transfer logging, and the document-posting check and posting) by bare name. Those helpers are now meant to be reached only through the application's main helper class. Until every form names them that way, the project does not resolve these calls cleanly. The sibling forms are being brought in line at the same time. Saving an invoice must behave exactly as before: same numbering per form value, branch and period, same amounts, same posting.

The save routine in this cashier form leans on a handful of helpers that it calls as if they were in scope globally. GetDisNo turns the formatted totals into numbers for the payment dialog's NetInvP and for the @TotalInv, @DiscountInv, @NetInv and @TaxAmount parameters. It also feeds the payment amounts when the invoice type is not cash. MaxRecord2 and MaxRecord8 draw the next InvoiceCode and the next InvoiceID for FrmValue 9 within BranchID and FinancialID. ConvertDateCalendarH or ConvertDateCalendarG fills @DateHi depending on CalnderID. After a successful insert, SaveAllTransfer logs the action and GetPostDoc("9") decides whether ValdationPostDoc runs.

All of those calls work today only because the names resolve without qualification. The helpers are supposed to live on Clsmain and be reached through it. Probably they are no longer imported module members, or the bare names clash with something else. Either way, each unqualified reference here is a spot that will not resolve as intended. The fix is to prefix exactly those helper calls with Clsmain and change nothing else.

I could add an Imports or some kind of alias so the bare names keep compiling. That would hide where the helpers come from and keep the ambiguity alive. The other invoice forms use explicit qualification: the regular sales invoice, the cashier return form and the purchase invoice. Doing the same here keeps the project consistent and makes every dependency on the shared class visible at the call site. I still need to confirm that these members are Shared on Clsmain. If they are instance members, Clsmain.GetDisNo would need an object, and that would be a different change.

The qualification should stop at the shared helpers. Display4CustomerTotal and BTNENABLEDTRUE belong to the form itself and stay as they are. Val and Format come from the VB runtime and also stay. Every argument must stay identical. That includes the literal 9 passed to MaxRecord8 and the string "9" passed to GetPostDoc. The SaveNew label keeps re-entering the numbering calls when the header insert affects no row. The payment command's Parameters(19) and (20) are still read after that insert, because nothing clears them. I'm not touching that flow, only the names inside it.

Other callers need a look too. The sibling forms are being updated alongside this one. Any remaining form, report or module that still calls GetDisNo, MaxRecord8, GetEnter8, the calendar converters, SaveAllTransfer, GetPostDoc or ValdationPostDoc bare will break the same way. A project-wide search for those names is the way to make sure none are left.

A test should save a cashier invoice and check the results against the same invoice saved before the rename. The TxtID code should advance. The TxtInvoiceNo number should be scoped to FrmValue 9 with the current branch and period. @DateHi should match the conversion chosen by CalnderID. The money fields should carry the parsed totals, and the payment row should carry the net amount for non-cash types. The transfer log entry should appear, and posting should happen only when GetPostDoc("9") says so. A clean build with no unresolved helper names is the first thing to check.